When a record in an XML code-update file has no primary-key value, the update currently fails with an error classed as the sender's data not matching. That class is misleading. This failure is a business-processing problem, and it should be classified the same way as the other update-processing failures.

In both the forced-alter path and the new-record path, this class reads the primary value with ReadNodeValueOfString. If the value is null or empty, it throws ClientUpdateException with Resources.H_466 and ExceptionTypes.SenderDataIsNotMatch. Across the code-update layer, the same kind of validation failure is tagged with a mix of types: Exception, NormalException, Warning, Error, Common, E, H. So whatever inspects the exception type probably cannot treat these consistently. I am moving them all to ExceptionTypes.BizDeal, and here that means swapping only the type argument at both throw sites. The message, the empty-string condition and the control flow stay as they are. One comment above the first throw still says the file is rejected as not matching the sender's data. That wording could now mislead, so I need to decide whether to reword it.

A plain argument check elsewhere, CreateToolUpgradeRequest's toolId, goes to Argument, not BizDeal, because it is a caller error and not a processing failure. Whatever consumes these types should probably be checked so that BizDeal is handled, since SenderDataIsNotMatch may have had special handling. A test should feed a record with an empty primary alias through both paths and check that a ClientUpdateException with type BizDeal and the H_466 message is raised.